Across the MyAccounts view models, many files import namespaces they no longer use. One example is the UControls view-model namespace in the bank-detail profile view model. This clutters the code, triggers IDE warnings and hides the real dependencies. These unnecessary imports should be cleaned out while the app's behaviour stays exactly the same.

This file imports TorviVex.Galrivo.App.MyAccounts.ViewModels.UControls next to the Bank.Blocks, TabbedMenus and BankDetail view namespaces. As far as I can tell, nothing in the file still resolves a type from UControls. The directive is probably left over from a control type that was moved or dropped. The same pattern shows up elsewhere: stray imports of ViewModels.Base, Shared.Buttons.ButtonPrimary, INeedMoney.PPP, Contracts.Events and similar namespaces. So I'm treating this as one sweep across files rather than a targeted fix.

Removing a using directive is only safe if no type name in the file depends on it. Extension methods and attributes count here, because they are easy to miss. It also matters whether a type with the same name exists in another imported namespace, since dropping one import could change which type a name resolves to. I'll rely on the compiler and the IDE's unused-usings analysis rather than reading by eye. Other files need the same treatment. The check is simply that the solution builds cleanly with no new errors or ambiguities. Runtime behaviour should not change.